The "История возвратов ГИС ГМП" command on the GIS GMP register has no automated check. A user who selects a refund already sent to GIS GMP and opens this history should see that refund listed for its person. We want the test suite to assert this. It matters because the form is reached through several command bars and depends on data that a real send produces. A regression here would leave operators without a record of what they sent, and nobody would notice.

The test class already has helpers I can build on. PayAndLoad produces a payment and returns its UIP. OnRegister drives the register view model. WhenShown hooks a form when it opens, Find locates controls on it, and Command picks a command by its caption. The refund side has no test that goes through the sent-refund history form, GISGMPSentRefundHistoryDataWinForm. A bug there, such as a wrong person filter or the command missing from the bar it should be on, would go unseen.

I'll set up a realistic state instead of inserting history rows directly. First I insert a GISGMPRefund for person 1, with a known RefundId and the UIP from PayAndLoad as the payment identifier. Then I load it back through GISGMPRefundDAO inside a UnitOfWork and pass it to SMEVAgent.AddRefund, so it becomes "sent" the way production does it. Whether AddRefund writes exactly what the history query reads still needs checking in the DAL. In the view model I run RefreshRefundCommand and move RefundDataCollection to the refund's GISGMPRefundView. I'm not sure which bar holds the command, Bars or BarsRefund, so I search the commands from both. That keeps the test from failing just because the button moves.

The test should capture the RefundIds shown in the form's gcData grid, close the form, and assert that the sent refund's id is among them. I use Contains rather than equality because other refunds for the same person may also appear. If the form never opens, history stays null and the assertion fails, which is the failure I want to see.